The SQL flavour of the local database utility class carries pass-through wrappers that no caller appears to use any more: a string-value converter and an update-query builder. They widen the class's public surface and invite new code to depend on them. Drop them so the class exposes only the helpers still in use, without changing the behaviour of the remaining methods.

LocalDbUtilitySQL is a thin facade. Most of its shared functions simply forward to LocalDbUtility: GetSQLStringValue, GetInsertQuery and the rest. GetStringValue(pobjValue) forwards to LocalDbUtility.GetStringValue, and GetUpdateQuery forwards its table name, name and value arrays, key slot, count and from-one flag to LocalDbUtility.GetUpdateQuery. Neither adds any logic of its own. If nothing goes through the SQL facade for them, they are dead weight. I am removing only these two wrappers. I leave the underlying LocalDbUtility functions alone, because other code, such as the SQLite-based screens, probably still calls them directly.

Before deleting them, I need to search the whole solution for LocalDbUtilitySQL.GetStringValue and LocalDbUtilitySQL.GetUpdateQuery, including late-bound or reflective uses. Any caller I find should switch to the LocalDbUtility version rather than keep the wrapper. The other forwarders, GetSQLStringValue, GetInsertQuery and ExecuteInsertQuery, stay exactly as they are. There is no behaviour to test here. A clean build of every project that references this class is the real check, and so is a quick run of the existing insert path to confirm nothing around it moved.